The retry loop in TryAndError keeps its state in a local called `flag`, which says nothing about what it tracks. A reader has to trace the loop to learn its meaning. Give it a descriptive name so the rethrow-on-first-pass behaviour is obvious. Behaviour must not change.

TryAndError loops while the DialogResult is not None. Inside the loop it tries to open `cn`. While the boolean is still true, it rethrows the original exception even if the open succeeds. After each iteration the boolean is cleared, so on later passes a successful reconnect ends the loop without rethrowing. The existing comment already says this, but the name `flag` hides that the variable only marks whether we are still on the first iteration. I am renaming it `firstPass` and leaving its initial value, the check and the reset after the try block untouched. That keeps behaviour identical, including the case where the first open succeeds and the exception is still thrown.

It is a private local, so no callers need to change. The sibling cleanup of generic local names like `sQL_SELa` to `query` in the PrintForCondition methods follows the same readability goal. No new test is needed beyond confirming existing behaviour still compiles and passes.